The obsolete-host cleanup in the infrastructure form offers some hosts for deletion when it should not. When special consumers are excluded, a host with several addresses is listed as soon as one of its addresses is not a special consumer, even if another address is one. Such hosts should never be offered.

A related row lookup returns the currently selected row when no row belongs to the object. Callers then act on an unrelated row. It should report that no row matches.

In removeObsoleteHosts, with includeSpecials false, the loop walks each address of a host. It adds the host to hList when that one addr.Address has no entry in specialConsum and the host is not already in the list. So one non-special address is enough to offer the host, even if a sibling address is declared as a special consumer. The doc comment states this "at least one" behaviour. The rule I want is "none of its addresses is special". I'll keep the loop and the Contains guard. The condition will test every entry of hne.Addresses against specialConsum, nested inside the same Find style the code already uses. The result is then the same no matter which address triggers the check. I'll update the comment to match. A test should give a host one special and one plain address and check it is excluded. A host with only plain addresses, some of them several, should appear exactly once.

getRowOfObject prefers the selected row when its Tag is obj. Otherwise it searches all rows, but selR keeps the selected row if nothing matches. I'll reset selR to null before the search so a miss returns null, and fix the comment. Callers that assumed a non-null row probably need checking for null handling. A test should select a row whose Tag differs from obj and expect null.